Several database readers name their loop variables with leftover or meaningless names, such as `pcamline` for a ProjectInputPhrase, `sqa` for folders and comments, and `type`, `test` or `testik` elsewhere. Someone reading these loops cannot tell what each object is. The wanted outcome is names that say what each variable holds, with no change in behaviour, so these readers are easier to follow and review.

In this reader, each row becomes a ProjectInputPhrase held in a variable called `pcamline`. The code fills Id, MasterProjectId and MenuItemId through int.Parse on the text value. It splits EntrepriseIds on commas only when the column is not blank, then adds the object to listData. The name `pcamline` does not describe a phrase, and its meaning is unclear. I'll rename it to `phrase`. It is a purely local variable inside the while loop, so nothing outside the method can see the change. Having `phrase.Phrase` read slightly repetitive is acceptable. A longer name like `inputPhrase` would work too, but the short one fits the loop better.

I'm deliberately not touching the parsing. The comments already say that a NULL or non-numeric column, or a bad entry in the comma list, makes int.Parse throw and fails the whole read. Changing that belongs in a separate piece of work. The same style of rename applies to the TaskStatus, scheme and remark code. There is no new behaviour to test. A build plus the existing reads returning the same lists is enough to confirm the change.